The bid data grid's command for changing elements' type needs to open the family/type browser listing the category's types and return whichever type the user picks on OK. Today the browser can't be set up that way. It also can't have its OK and Close buttons shown or hidden the way the callers expect.

The browser form already has initialisers that store the UIApplication and category id and then call FillTypes. Callers that change an element's type need the same set-up, but with the picked type read back after OK rather than through a callback. So I want an InitializeForTypeChange(uiApp, categoryId, elements) that sets _uiApp and _categoryId and fills the types. The elements list goes unused for now. The type-change callers probably also toggle buttonEditFamilySetVisible, buttonCloseVisible and buttonOkVisible on the dialog they use. I'll give the browser those same methods: Close maps to buttonCancel, OK maps to buttonOk, and the family-set one does nothing because this form has no such button.

The elements parameter is kept so the call shape matches the callers. It is unused for now, so nothing filters by the current types. The calling code in the grid's commands still needs checking to confirm it reads the chosen type the way I expect. A test should open the browser for the walls category and check that both wall types are listed. It should then check that picking one and pressing OK changes the selected walls to that type. It should also check that hiding OK or Close hides the matching button.